In the Persistant settings class, the accessor names do not match what they hold. "Slot count" and "stage count" actually carry the effects and music volumes, and "bonus points" carries the level reached. The names should say what each value means, so callers such as the startup volume setup read correctly and are easy to check.

Today the Persistant constructor calls SetSlotCount(5) and SetStageCount(4). GetStageCount returns the MusicVolume field. GetSlotCount returns LevelMaxUnlocked, which is really the effects volume. GetBonusPoints and SetBonusPoints read and write numOfAttempts. At startup, GameSession passes GetStageCount() and GetSlotCount() into MusicPlaylist.hy(music, effects). That call is right, but nothing in the names shows it. I will rename the pairs to GetEffectsVolume/SetEffectsVolume, GetMusicVolume/SetMusicVolume and GetLevelReached/SetLevelReached, and keep each behaviour exactly as it is.

I will leave the backing fields alone. They are probably persisted, and renaming them could break saved data that already exists. That cleanup can wait. The startup call in GameSession has to switch to the new names, and I must keep music first and effects second. Other callers of the old names still need a look. The defaults of 5 and 4 stay as they are. A test should check that a new Persistant returns 5 from GetEffectsVolume and 4 from GetMusicVolume, and that each setter round-trips through its getter.